The shade-and-blind bridge reply handler keeps a 50-character string buffer named RESPONSE. Its only purpose is to hold the text that gets cut off the front of BRIDGERESPONSE each time the handler removes up to "$" or ",". Nothing ever reads it afterwards. The dead buffer takes memory on every call and misleads anyone reading the parser, because it looks like it matters. I want it gone, with the parsing of position, battery and device-type replies left exactly as it is. The same cleanup applies to similar throwaway buffers in the other reply handlers.

In the reply handler, BRIDGERESPONSE is trimmed in place by Functions.Remove. Remove strips everything up to and including the delimiter from its source string and also returns that stripped head. The code takes that return value and stores it in RESPONSE through UpdateValue. That happens three times: once with "$" before the hex position digits, once with "," for the battery reply, and once with "," for the type reply. After each call the code reads BRIDGERESPONSE, not RESPONSE, for example by copying it into RESPONSEHEX, which holds at most 3 characters. RESPONSE itself is never read. It is a write-only 50-character allocation made on every call.

The simplest fix is to call Functions.Remove as a bare statement and drop both the declaration and the allocation of RESPONSE. The side effect on BRIDGERESPONSE is what the parsing depends on, and that stays. One alternative would be to keep RESPONSE and do something with it, but there is nothing it should feed. Another would be to rewrite the splitting with Find and Mid. That is a larger change and could alter how replies that lack the delimiter are handled. I want identical behaviour, so I'm only discarding the return value.

For edge cases, the "$" removal sits inside the RESPONSEPOSITION > 0 guard, and the comma removals sit in their own branches. None of those conditions change. Whatever BRIDGERESPONSE contains after each Remove is the same as before, so the 3-character truncation into RESPONSEHEX, the text comparisons against type codes, and the HextoI conversion all see the same input. I should check that RESPONSE isn't referenced anywhere else in the function. If it were, removing the declaration would break the build, which is a good check in itself.

The same pattern appears elsewhere, so I'll apply the same cleanup there. In the BRIDGE_RESPONSE_OnChange_3 handler, PARSEDRESPONSE collects the head cut off COMPLETERESPONSE. In the ZALBERIO module, VVERSIONTEMP and VMACTEMP are throwaway buffers, and so is VTEMP in the device-state handler. The VTEMP in the version handler is different: it is read afterwards, so it has to stay. A test should feed sample replies such as a "$"-prefixed hex position and comma-separated battery and type replies, and confirm that the positions, battery levels and type outputs match what they were before.